The tray form's code carries a lot of noise that makes it hard to read and review: throwaway variables assigned and never used, values computed and thrown away, a local that shadows a field of the same name, redundant casts, and a variable given a default only to be overwritten. None of it changes behaviour, but it hides what the code actually does. I want these spots simplified so that jack events, volume readout, first-run power settings, link-ID logging, the Windows-key send, Arg057 handling and the airplane check read plainly, with exactly the same behaviour.

This is a readability pass over one form class, and the rule I hold myself to is that nothing observable changes. Each spot I touch is a place where the code takes a detour. The JackEvent handler puts m.WParam.ToInt32() in a local only to convert it to a string. The link-ID routine builds strLinkID (and, in the last branch, SstrLinkID) just to pass it to eventLog2.WriteEntry. CheckAirplan sets airStatus to "0" and then immediately overwrites it with CheckAirplaneDevStatus(). In each case I pass the expression straight through or initialise at the declaration, so the same value reaches the same call.

The first-run block in Load stores the results of SetVideoTimeoutAC, SetVideoDimAC and SetHDDTimeoutAC in dwVideoTimeoutAC, dwVideoDimAC and dwHDDTimeoutAC. Each local is overwritten by the next call, and none is read before ReloadActivePowerPlan. So the return values are already ignored, and I call the functions as plain statements with the same arguments and the same order. I could add handling for those return codes, but that would be a behaviour change and doesn't belong in a cleanup, so the calls stay exactly as they are. The screenshot path has a similar leftover: a DateTime.Now local whose Ticks.ToString() result goes nowhere. It has no side effect worth keeping, so it goes.

Two spots need more care. In the Arg057 branch, a local named MB_ID shadows the field, and the code then copies it with this.MB_ID = MB_ID. If I drop the local and assign the field directly, any later MB_ID in that block binds to the field instead of the local. Right after the assignment the two hold the same value, so behaviour matches, but I'll check that the rest of the branch doesn't depend on the local in some way that the field could diverge from.

The other is the volume line, where I'm dropping the (double) cast on data.MasterVolume inside Math.Round(..., 2). If MasterVolume is a float, as the word "scalar" in the comment suggests, it converts implicitly to double and picks the same Math.Round(double, int) overload, so the 0.376 → 0.38 → 38 behaviour described in the comment still holds. If the property were a decimal, the overload would change and assigning the result to double v would fail to compile, so the compiler would catch any surprise. I still want to confirm the property's type.

The keybd_event calls cast the literal 0x45 to byte. A constant within byte range converts implicitly, so removing the cast changes neither the argument nor the overload, as long as that parameter is declared as byte in the P/Invoke signature, which it probably is. I'm leaving keyA, action0 and action1 alone, and I'm not correcting the nearby comments here.

There's nothing new to test, but a few pins would prove equivalence. A JackEvent message with a known WParam should leave JackStatus as that number's decimal string. A MasterVolume of 0.376 should still give Volume 38. The link-ID paths should write "134217729" or "134217728" to the event log before command 0xF9. An Arg057 argument should set the MB_ID field to the parsed integer. On first run, the same nine power-setting calls should happen with the same arguments before the plan reloads.